The search handlers in the pincode, STD-code and ISD-code pages have picked up small bits of redundant code. There is a `.ToString()` call on the entry's `Text`, which is already a string. Each search method copies its argument into a throwaway local before matching. Some casts are wrapped in parentheses they don't need. Two pages also compare `Device.RuntimePlatform` against hand-typed "UWP" and "Android" strings. Please tidy these up so the pages read consistently and are easier to maintain. Search results, matching rules and per-platform layout and flag behaviour should stay exactly as they are today.

In this page's text-changed handler, `txtNo.Text` is already a string, and a null Text is filtered out by the `!= null` check. So `.ToString()` adds nothing, and the assignment to `selectedtext` can take the value directly. `SearchItems` copies `input_text` into `userVal` and then uses `userVal` throughout the match condition. That local is never reassigned, so I can drop it and refer to `input_text` everywhere. The four-way condition keeps its meaning. It still checks the upper-cased name containing the upper-cased query, the raw number containing the raw query, and the two space-stripped variants. In `BtnThreeDotMenu_Tapped`, the parentheses around the two `as` casts are pure noise.

I am deliberately not changing behaviour. One option would be to fold the matching into a shared helper or switch to a case-insensitive comparison overload. I'm holding off because that could subtly alter results, for example through culture-dependent upper-casing, and that belongs in a separate change. The same holds for the unguarded `eventArgs.Parameter` dereference: I'm leaving that as it is.

The first two patterns appear on the STD and ISD pages, so I'll apply the identical cleanup there for consistency. On those pages I'll also replace the literal platform strings with the `Device.UWP` and `Device.Android` constants. There is no user-visible difference to test. A quick check should confirm three things: that "navi mumbai", "navimumbai" and a partial pincode still return the same rows, that an empty query still behaves as before, and that the three-dot popup still acts on the tapped row.